The polygon type that the simplification routines work on lives in a namespace called Geometry9. The name says nothing about what the type is for, and it sits apart from its neighbour Nesting.Points, which already holds Point2. The type should live in a namespace that reads as part of the nesting model. Every place that uses it, including the simplifier's public methods, should refer to it there. Behaviour must not change, and the project must still build with no stale references to the old namespace.

The simplifier exposes four public methods: RadialDistanceFilter, DouglasPeuckerRange, DouglasPeucker and Simplify. Each takes or returns Geometry9.Polygon2, and inside them it builds new result polygons from Point2 vertices taken from Nesting.Points. So the file already mixes two naming schemes for the same model. The polygon class is being moved to Nesting.Parts, and its declaration now reads namespace Nesting.Parts. As a result every fully qualified Geometry9.Polygon2 in this file stops compiling. The fix here is purely mechanical: each signature and each construction of a new result polygon is rewritten to use Nesting.Parts.Polygon2.

I could add a using directive and drop the qualification, which is what several other files do. This file, though, consistently spells out full names, as in Nesting.Points.Point2 and System.Nullable<System.Double>. I keep that style and only swap the namespace prefix. I also considered leaving a type alias or shim behind in Geometry9. That would keep two names alive for one type. Since every caller is being updated at once, a clean rename is simpler.

Nothing in the algorithm bodies moves. Distance checks, recursion ranges, tolerance handling and the comment about returning the same instance for two or fewer vertices all stay as they are. Elsewhere the same rename reaches fields in Metrics, Tree, Markers, Transforms, Snapshots, Styling and Placement, the SizedPoint base class, SaveShapes, ScalePolygon and several using directives. I still need to check any remaining project-wide references to Geometry9 before building, probably including reflection or serialization that stores type names as strings. A test should pin down that Simplify and DouglasPeucker give the same vertex sequences as before for a few sample polygons. It should also check that inputs of two or fewer vertices still come back as the same reference.